The file read and write helpers in XMLControl use single-letter local names: `t` for the file being written, `r` for the reader, and `x` for the loaded text asset. A reader has to trace each use back to its declaration to learn what it holds, and the same terse names recur across several near-identical methods. I want these locals renamed to descriptive names so the create and load methods read clearly at a glance. Behaviour must stay exactly the same: same paths, same delete-then-recreate logic, same empty-string fallback, and same log output.

Today `CreateXML()` and `CreateXML(string fileName)` build a `FileInfo` named `t` from `_FileLocation` and a name with ".txt" appended. Each checks `t.Exists`; if the file already exists it deletes it first, then calls `CreateText` to get the writer. `LoadXML` opens a `StreamReader` called `r`, reads to the end into `_data` and closes it. The three Resources loaders cast `Resources.Load` to a `TextAsset` named `x` and use `x.text` when it is not null. `LoadXMLFromResourcesByStr` returns `string.Empty` otherwise. Nothing is broken. The names just carry no meaning, and with this much duplication they make the methods harder to scan and compare.

I am choosing plain local renames: `file` for the `FileInfo`, `reader` for the `StreamReader`, and `asset` for the `TextAsset`. Each name says what the object is, and using the same name for the same role across the overloads makes their symmetry obvious. I considered doing more while I am here. I could merge the duplicated overloads into one helper, drop the redundant `Exists` branch, wrap the reader in a `using`, or tidy the odd "dsfd: " log message. I am leaving all of that alone so this stays a pure rename that is trivially reviewable and cannot change behaviour. The local `_info` in `LoadXML` and the existing comments also stay as they are.

The risk is small but real. Each rename has to cover every use inside its method. A missed occurrence would simply fail to compile, so I will not end up with a silent mix of old and new names. The new names must not shadow any field in the class. Nothing in the class shown uses `file`, `reader` or `asset` as a field name, but I will check the rest of the class to be sure. All of these are locals, so no callers elsewhere need updating. The public signature of `LoadXMLFromResourcesByStr` is unchanged.

No new test is strictly needed, because the observable behaviour does not change. If there is coverage, it should pin down a few things. `CreateXML` should overwrite an existing file so no stale trailing content is left. `LoadXML` should put the file's full contents into `_data`. `LoadXMLFromResourcesByStr` should return `string.Empty` for a missing resource. These tests would pass both before and after the rename.